Voice tests put together their voice zones by hand. They wire up a GameObject with a conditions container, a VoiceZone with private data set through reflection, and a RoomCondition. This duplicates how scenes actually configure zones and can drift from them. The tests should build zones the same way the real scenes do, so they check real setups rather than a copy made by hand.

Right now BuildZone creates a bare "VoiceZone" GameObject inside Host.Build. It adds a ConditionsContainer, adds a VoiceZone and sets its private `_data` to a VoiceZoneData with the given id and mode, then adds a RoomCondition with `_roomId`. That hard-codes the component layout and private field names in the test. If the scene-side zone ever gains a component or renames a field, the tests keep passing against a shape the game no longer uses. The chat tests are moving the same way, toward shared scene builders such as Scenes.QuestionsChannel and Scenes.SpecialChannelGate in SelviVio.Player. So I'll have BuildZone call Scenes.VoiceZone(null, zoneId, mode, roomId) inside Host.Build rather than keep a second hand-written recipe.

The first argument is probably a parent transform, and null most likely means root, the same as today. After the switch the usings for ConditionsContainer, the Navigation components and VoiceZoneData drop out, and SelviVio.Player comes in. The BuildZone signature stays the same, so the existing interest-group assertions on InterestGroups should keep working untouched. They still need to pass, which pins down that the scene builder wires the room condition and mode the way the hand-built zone did.